When an uploaded PJO record lists more than ten comma-separated LK_FT_AT codes, only up to ten matching attribute rows are read back and processed. Every code the upload names should be handled, or the extra attributes are quietly dropped.

The code splits _IUploadPJO.LK_FT_AT on commas into _LK_FT_AT_List. It then asks cmkfatSrv.GetList for LK_FT_AT rows whose FT_AT_SY_ID equals PL_WK_WN_P and whose FT_AT_CE_ID is in that list, passing top: 10. That cap means any match past the tenth is never returned, so the foreach over _AT_List never sees it. Nothing signals the cut: the count check passes and processing looks normal. The limit probably came from a copy of a lookup pattern, because nothing in this branch needs a fixed size. The result set is already bounded by the caller's own list of codes.

My fix is to drop the top argument so GetList falls back to its default. I still need to check that GetList's default means no limit rather than some other cap. I considered a larger fixed number instead, but that only moves the silent cut-off further out. A test should upload more than ten valid codes for one PL_WK_WN_P and check that every one is processed. It should also check that duplicate codes in the string do not produce duplicate rows, since Contains matches each stored row once.